Code that plays effects on an entity or checks its state cannot ask the entity what it needs. It needs the object that moves the entity, its way finding (if the scene has any), whether it is shown and in the camera's view, and its current forced state.

Right now the entity class only exposes itself and its EngineObject. Callers that attach effects or check state, such as effect playing through the new XFx.Play overload that takes an XGameObject parent, have nothing on the entity to ask. I am adding MoveObj, which simply returns EngineObject, because nothing else moves the entity and anything played on it should follow that object. Nav looks up XNavigationComponent through GetXComponent on every call instead of caching it. That way it stays correct as components are attached, and it is null in scenes without a navigation map, so callers must check for null.

IsVisible and IsInnerCamera default to true. Until some scene logic sets them, entities count as shown and in view. Machine is created eagerly so callers never meet a null state machine. Its Current holds whatever default XForceState has until it is set, and that default probably needs a look. Tests should pin down a few things. MoveObj should be the same object as EngineObject. Nav should be null without a navigation component. Both flags should start true, and Machine should exist on a fresh entity.